Two problems with the Roborock email-code login. If a code was sent for one account and the user then enters a different email, the two-minute code window from the first account still applies to the new one. And when every region rejects the send-code request with 3030, the reported failure gives no reason. The window should apply only to the account it was sent for, and the failure should say why.

When the saved session is loaded, `works` is reset to a fresh `RoborockSession` if its email differs from the one entered. `codeSentUtc` is left alone, though. It is set only when send-code returns 200 and probably drives the two-minute code window. So a timestamp recorded for one account carries over to another. I will compare `works.email` with the current `session.email`, case-insensitively to match the existing check, and set `codeSentUtc` to `DateTime.MinValue` when they differ. The same account keeps its window. I should confirm that `session` still holds the previous account at that point and is replaced by `works` afterwards. A test should switch accounts inside the window and expect it to be cleared, and expect it to survive when the email is only re-cased.

In the region loop, `sent` is scoped to each pass. After every region answers 3030, the code calls `fail(null, "send code")`, which throws away the server's explanation. I will declare `sent` before the loop and pass the last answer to `fail`. That last answer is a 3030 reply that carries the reason. If `basesInOrder` yields nothing, `sent` stays null, so behaviour there is unchanged. A test should make every region return 3030 and check that the failure includes that reply's message.